Tidy small readability issues in HeightMapOperations without changing behavior. The quantize routine stores its result in a throwaway local before assigning it. The supersampling loop wraps its arguments in redundant casts and parentheses. These make the code harder to read.

In the quantize loop, Mathf.Round(map[x, y] * steps) / steps goes into a local named quantize, which is then copied into newMap[x, y]. The local adds nothing. In the supersampling loop, each Sample call casts x and y to float, and also casts meshSuperSampling to float, all inside extra parentheses. Once the numerator is float, the division is already floating-point, so the second cast is redundant. I assign the quantized value straight into newMap and keep only the numerator casts. This is the same kind of cleanup other files are getting: dropped unused locals, inlined temporaries, int.MaxValue in place of a literal.

The results must stay identical. The float division is unchanged, and steps of zero still gives NaN, as the existing comment says. Dropping the numerator cast as well would be wrong, because x / meshSuperSampling would then be integer division if meshSuperSampling is an int, so I keep it. The existing comment about steps = 4 stays put. For tests, a quantize check that 0.3 with steps 4 gives 0.25 pins the first case. A scaling check that a supersampled map matches linear samples at x / meshSuperSampling pins the second.